When loading the project list fails, nothing tells the user. The loading indicator hides, the list quietly keeps its old contents, and the recordings view can stay hidden. A failed load should report its reason, and the screen should return to its usual post-load state.

The completion handler hides ListBoxLoading and passes e.Result as a List<Project> to DoRefreshProjectListInThreadResult. It then runs a Dispatcher.Invoke block. The catch is empty, so any failure is swallowed. If the background work failed, reading e.Result probably throws a wrapper exception. We land in the catch with no message, and the Dispatcher block that follows a successful load never runs. I will report the failure through UserMsg.ShowError. I prefer e.Error.Message when e.Error is set, because it likely carries the real cause, and fall back to exc.Message otherwise. The sibling create-project dialog gets the same treatment for its swallowed createProject exception.

Besides the message, the catch has to restore what a normal load would. When GetCurrentNav() is UCNav.REC, I set the main window's UcRecordings back to Visible. I still need to check that this matches what the Dispatcher block does on success. The old list contents stay as they are. A test should force a failing load and check three things: the error shows the inner message, the list is unchanged, and the recordings view becomes visible only under REC navigation.